In the promotions use case, the result of the WordPress promotions call sits in a local named `source`. That reads as if it were the promotions data source itself, and the field is already called `_promotionsSource`. The local should have a name that says it holds the promotions response, so the method is easier to read. Behaviour must not change.

The method awaits `_promotionsSource.WordPressApi.GetPromotions()` and deconstructs the result into `source` and `error`. If `error` is set, it returns false, an empty list and `error.Message` or an empty string. If `source?.Promotions` is null, it returns true with an empty list. Otherwise it returns `source.Promotions.ToList()`. The name `source` sits right next to `_promotionsSource` and suggests the data source, when the variable is really the deserialized response. I'm renaming it to `promotionsResponse`, which matches the tidy-up of misleading local names in the other use cases, such as `formatAddress` to `formattedAddress` and `getValue` to `storedValue`.

The rename is purely local. The tuple deconstruction, the null-conditional check, the `ToList()` call and every return value stay exactly the same, so nothing else needs to change. No new test is needed. Existing tests should still cover three cases: the error path, a null or empty `Promotions` giving true with an empty list, and a populated response coming back intact.